Filtering processes for an empty form field fails when the project realm holds a form whose process link is missing. It should not fail. Such orphaned forms should simply be skipped, so the filter still returns the processes that really have an empty field.

The empty-field branch builds processesWithEmptyField by loading every RealmForm. It keeps the forms whose FormTemplateId is one of the matching template ids and whose Id is not in formsWithNotEmptyField, then projects f.Process.Id. A form whose Process reference is null still passes both checks, so the projection dereferences null and the whole query throws. Orphaned forms like this probably come from a process being deleted while its forms stay behind, though that still needs a look.

I'll add a null check on f.Process to the existing Where, so such forms are dropped before the Select. A form with no process can't mark any process as empty, so skipping it doesn't change which processes count as empty. The rule that one form lacking the value makes its process empty stays as it is. A test should seed a form with a null Process for a matching template and no value. It should assert the filter does not throw and returns only the real processes with empty fields.